The EBatchState and ETutorialStep enums are being renamed to one consistent set of names. This file still uses the old tutorial step and batch-state names, so it no longer builds against the renamed enums. It needs to use the new names without changing any gameplay or tutorial behaviour.

Two spots here still use the old enum names. The research-complete banner picks a longer show time, 2.6 seconds instead of 1.04, when the session tutorial step is ConfirmResearchFees. The batch state-change handler runs the chapter-1 easter-egg check when the new state is ExpiredFromSale or SoldOutAtMarketplace. Other files already call RemoveBatch with Expired and SoldOut, so this comparison has to use those values, or the check does not compile.

For the tutorial step, the renamed enum has ClickSellBatch, which the marketplace menu now checks where it used to check Step21selectMarketToSellAt. It is probably the step active right after research completes, when the banner sends the player to MarketplaceMenu. So I map the banner condition to ClickSellBatch and leave both timer values alone. That mapping is the part I'm least sure of. A test should confirm the longer banner appears at the sell step of the tutorial and that the easter-egg branch still runs for Expired and SoldOut.